When a card is imported, the links come in without the geometry drawn for them, so imported networks lose their shape. A link drawn from (1000, 500) to (3000, 500) tenths should keep those points as its bends, in network units and in the network's bend order.

Today the card import places nodes correctly. Node 1, drawn at (1000, 500) tenths, ends up with an x of 120 because it is shifted 20 aside for its controller. The points drawn for a link probably never reach that link's Netcon.Bends. I want the import to convert a link's drawn coordinates the same way it converts node positions, dividing tenths by 10. Unlike node 1, the bends should not get the controller offset, since that shift belongs to the node and not to the link's drawing.

The ordering needs care. The network's convention is probably that a link's first bend is its end, so the drawn points have to be stored reversed rather than in card order. The test should check link 201, found through FindLink. Bends(0) should have x 300, which is the end at 3000 tenths. Bends(1) should have x 100, which is the start at 1000 tenths. Those two values fix both the unit conversion and the order, and they confirm that the node offset does not leak into the bends.